The settings windows in the AURA model code use several misspelled identifiers: a stored-height field called "Heigh", the power and lighting checkboxes spelled "Swticher", sync handlers spelled "Syncffect" with an inconsistently cased "checked", a colour initialiser spelled "Posision", and a colour array spelled "Standar". These typos make the code harder to search, read and extend, and they leak into the XAML and into doc comments. I want the names spelled correctly and consistently everywhere they appear, with no change in how any window looks or behaves.

Right now this window keeps its unscaled size in m_OriginWidth and m_OriginHeigh, refers to its two toggle checkboxes as PowerSwticher and LightingSwticher, and handles the sync checkbox through SyncffectBtn_Unchecked and SyncffectBtn_checked. The doc comments repeat the typo as "SyncffectBtn", even though the control those handlers null-check is correctly called SyncEffectBtn. Several sibling windows share the same "Heigh" field, and the colour picker has InitialColorAndPosision and reads newStandardRecentColor.StandarColor. None of this is a functional bug. The misspellings just make every search and every reading slower, and they invite new code to copy them.

The fix is a straight rename to the correct spelling, done consistently across all these windows so the same concept has the same name everywhere. That means m_OriginHeight in every window, PowerSwitcher and LightingSwitcher for the checkboxes, and SyncEffectBtn_Unchecked and SyncEffectBtn_Checked for the handlers. I'm capitalising "Checked" so it matches the Unchecked handler and the Power_Checked style nearby. I'll also fix InitialColorAndPosition, the StandardColor member, and the comment that names the old method. I'm not changing any logic. The checks that compare CheckOthersBox() against 1 and -1, the null indeterminate trick on the master switch, and the ZoneIndex - 1 lookup all stay as they are.

While I'm in the scaling code, I'll drop the single-use local ScaleTransform variable (transform, sc, xform2) and assign the new ScaleTransform directly to ContentGrid.RenderTransform. The arguments stay identical, so the window still scales by dScaleX and dScaleY times dDpiFactor around the grid's centre. I considered leaving the temporaries alone, but they add nothing and the windows don't all name them the same.

The main risk is that these names are used outside the code-behind. PowerSwticher, LightingSwticher and the Syncffect handlers are almost certainly bound by x:Name and by Checked and Unchecked attributes in the XAML. Those attributes have to be renamed in the same step, or the build fails, or worse, a handler quietly stops being wired. StandarColor is a member of whatever type newStandardRecentColor is, so that declaration and every reader of it need the rename too. Any serialization keyed on that member name still needs a look, since renaming it could break stored data. I also need to check for any string-based lookups of the old control names, such as FindName calls or styles and triggers that reference them. The "StandardColor" + i lookup in the colour picker refers to swatch names, not the renamed array, so it is unaffected.

In this window m_OriginHeight is only assigned, but in WarningWindow and AuraEffectSetting it feeds CommonFunction.SetMask. Those uses have to follow the rename, or those windows stop compiling.

For verification, a clean build is the first gate, since it catches any missed code reference. XAML handler bindings are the part a compiler can miss, so I want a check that each sync, power and lighting checkbox still fires its handler. Toggling the power box should still update GeneralEffect["AwakeEffect"] for every zone, toggling SyncEffectBtn should still behave as before, and the lighting switch should still show checked, unchecked or indeterminate exactly as it did. A quick visual check of each dialog at a non-default scale factor will confirm the transform inlining left the sizing unchanged.